Restoring the database from a backup does not work when the server runs under Mono on Linux. The restore path launches the restorer through cmd.exe, which does not exist there. The restorer executable's path is also built with a Windows backslash inside a single segment, so the existence check fails on Unix. Restoring from backup should work on Linux as it does on Windows, with the same arguments reaching the restorer.

Right now the restore method builds the restorer path by combining the base directory with "Restorer\DbRestorer.exe". On Unix that backslash is not a separator, so File.Exists fails and the method throws the "Nelze obnovit DB" exception before it starts anything. If the file were found, it would still run cmd.exe with "/C start" to detach the WinForms restorer. The comment says that detaching keeps the restorer alive when csBeHere.exe shuts down. Mono has no cmd.exe, so the process start fails.

I will pass "Restorer" and "DbRestorer.exe" to Path.Combine as separate segments. I will move the restorer's own arguments into one local string: the service name, the connection string with its quotes doubled, the backup path, the position and the user id. On Windows the cmd.exe wrapper then just adds that string after the quoted exe, so the Windows behaviour stays the same. I will keep the cmd.exe psi as the default and only override FileName and Arguments when Environment.OSVersion.Platform is PlatformID.Unix, rather than splitting into two ProcessStartInfo blocks. That keeps CreateNoWindow and the rest shared.

On Unix the restorer is no longer detached through "start". I will note in a comment that the restorer runs directly and that the call waits for it. The doubled-quote escaping of the connection string still needs a check to confirm Mono's argument parsing reads it the same way. A test under Mono should check that a restore request actually launches DbRestorer with these arguments.